During play, pressing P pauses the game and also opens the instructions screen, and a second press clears both. P should only pause. There is also no key that opens the upgrade shop; U should open and close it. The game should stand still whenever a full-screen menu is up or play has not begun, and time should stop while paused or shopping. Today these screens are not drawn from one place by state, so it is hard to tell which one should be showing.

Earlier in Update, GUIScript handles "p", but "p" also takes the same branch as "escape". When missionComplete is false and gameStartState is true, that branch acts on the instruction and pause state. One P press therefore pauses and opens the instructions in the same frame, as the existing comment admits. I will take "p" out of that branch so only escape reaches it. The P handling above stays as it is. I will add a separate "u" check that toggles upgradeMenuDisplay.

GUIScript has GUIstartup, GUIstart, GUIaward, GUIpause, GUIupgrade and the other screen functions, but no OnGUI that chooses between them. I will add one OnGUI with a fixed precedence: startup, highscore submit, start, awards, stats, credits and the two instruction pages come first as full screens. Otherwise it draws GUIinGame, with the pause overlay on top, or the shop if not paused. Pause wins over the shop, so both are never drawn at once.

At the end of Update I will set ptrScriptVariable.gameFreezeState from those same full-screen flags, plus gameStartState being false. Then Time.timeScale becomes 0 if frozen, paused or the shop is open, and 1 otherwise. Setting it every frame in one place is simpler than toggling it at each key press, which would drift as screens open and close in different orders. The cost is that this overrides timeScale each frame, so any other code that sets timeScale needs a look. In AIScript, HandleInput now returns when timeScale is 0, so the player cannot fire, reload or switch weapons while the shop or pause is up. That depends on this value being right.

A test should check four things. A single P press during play no longer opens the instructions. Escape still toggles as before. U toggles the shop. Time.timeScale is 0 in every full-screen state, before gameStartState, while paused and while in the shop, and 1 during normal play.